The FenetreTitre constructor and BoutonsTitre each accept several alias parameter names for the same setting: defaut/dossier for resizing, and optMin/optMax/conseil/fermer for the buttons. This makes calls confusing, so fenêtre code like Fen_AnalyseBudget should use one name per setting, redimensionnable, minimiser and plein, and the aliases should go away.

Today FenetreTitre computes _redimensionnable as redimensionnable || dossier || defaut. BoutonsTitre adds the agrandir button when plein, optMax or fermer is set, and the réduire button when minimiser, optMin or conseil is set. Fen_AnalyseBudget passes defaut: false, which is just redimensionnable: false under another name. It also passes optMax and optMin, which stand for plein and minimiser. I want to drop the aliases rather than keep them as undocumented synonyms, because each extra name hides what a call actually does, and fermer even suggests "close" while it really adds the maximise button.

Once the base signatures lose those parameters, every caller that uses an alias stops compiling. That covers this window, TableauTarif and Fen_ChangeFamille, and other windows probably need a look too. The mapping has to keep behaviour unchanged: defaut/dossier become redimensionnable, optMax/fermer become plein, optMin/conseil become minimiser. A test should check that Fen_AnalyseBudget still has both title buttons and stays non-resizable.